The print-format dialog can crash when no profile is selected in the list: updating the Delete button's state fails instead of just disabling it. With nothing selected, Delete should be disabled quietly, so that deleting can never act on a missing profile.

After the printer try/catch, which may show "Printer not installed", the code decides whether Delete is enabled. It checks `listBox1.Items.Count > 1`, then casts `listBox1.SelectedItem` to `PrintFormat` and reads `Name` to compare against "Default Profile". When the list holds several profiles but none is selected, `SelectedItem` is null. The cast passes the null through, and reading `.Name` throws. The comment notes that this block runs even when the try block failed, so the exception is probably not caught there.

I add a null test on `SelectedItem` to the existing short-circuit chain, ahead of the cast, and keep the rule in one place. `Delete_Click` casts `SelectedItem` without a check and now documents that it relies on Delete being enabled only for a selected saved profile. Guarding the enable condition protects that handler too, so I don't add a second null check there. A test should cover a list with more than one entry and no selection: no exception, and Delete disabled. It should also confirm that "Default Profile" and lists of one or fewer entries still keep Delete disabled.